The host's Find(typeName) can only return the first active component of a type. The arena screen clones reward rows and contest tabs, so a test or script cannot address, say, the second tab or third row. It should be possible to pick a specific clone by its index.

Find resolves the type name by reflection over the Component assembly, then calls FindObjectOfType, which yields only one instance. With the arena's cloned ArenaRemunerationText rows and ContestDummyToggle tabs, callers like _host.Call need to reach a particular clone. I'll let the name carry an index after '#', so "Type#N" means the Nth instance counting from 0, and plain "Type" keeps meaning index 0. I split on '#' before the type lookup so the error message still names the bare type.

To index, I take FindObjectsOfType<Component>() filtered with type.IsInstanceOfType, then ElementAtOrDefault. An out-of-range index gives null, which falls into the existing "no active" error instead of throwing. A non-numeric suffix will make int.Parse throw, and that is acceptable for a test host. The order has to match what the tests see from FindObjectsOfType for a given type, which probably holds. Tests should check that "#1" reaches the second tab and that the default stays the first.